The cheat code that spawns ships still declares its placement points and the position parameters of BuyShip and BuyShipMinorFaction with the old ArcenPoint type. The rest of the game is moving its point values to ZenmevelPoint. The cheats need to follow, so that they keep compiling and keep passing positions in the same way as the rest of the game.

Right now the cheat that creates ships builds a default placement with ArcenPoint.Create(500, 500). It moves that point to the orbital command station's center when the planet has a station on the caller's team. BuyShip and BuyShipMinorFaction both take an ArcenPoint PlacementLocation. The map generator, the construction placement code and the AI seeding code are all switching to ZenmevelPoint. If these signatures keep the old type, callers passing the new type will no longer match. So I swap the local declaration and the Create call, and change both parameter types, leaving the logic alone: same 500,500 default, same team check, same host-only early return.

I could add a conversion at the boundary, but that keeps two point types alive, and the other files already do a straight rename. It's better to match them. I still need to check that every caller of BuyShip and BuyShipMinorFaction now passes a ZenmevelPoint. I also need to check that whatever reads the station's center returns the new type. A test should confirm a cheat-spawned ship still lands at (500, 500), or at the station center when a friendly station exists.